FileSystemHelper.MoveFile fails silently when a file cannot be moved. It retries, swallows the errors, and then returns as if it had succeeded. Callers then carry on with a file that is not where they expect it. A move that never succeeds should report failure, the way DeleteFile already does.

Today MoveFile calls InitForFile on the target and then loops while attempts remain and the target does not exist. Each move error is caught and followed by a one-second sleep. After ten failed attempts the loop simply ends and the method returns. The comment above the loop even says it "returns quietly without moving the file." I'll keep the retry loop, because it probably exists to ride out transient locks. After the loop, I'll check File.Exists(target) once more and throw an XbrlException naming both source and target. That matches DeleteFile and avoids threading an exception out of the catch block. The comment needs updating to match.

The test needs a move that fails on every attempt. A target name of 300 characters should exceed file-system limits everywhere. The test should assert that XbrlException is thrown and that the source file is still in place. It will take about ten seconds because of the sleeps, and I'll accept that.